Every resource helper in MiviTro.Serialize (the ones that return a Stream, text, bytes, Bitmap, Cursor or Icon) makes callers pass a prefix string, even when they have no prefix and just pass an empty string. Call sites get cluttered with that empty argument, and code that only knows the type, resource name and path cannot call the helpers cleanly. I want the prefix to be optional on all of these helpers. Leaving it out should behave like passing an empty prefix. Existing calls that supply a prefix or ignorecase must keep working as they do now.

Right now GetResourceStream takes a Type, a resourceName, a path, a required prefix and an optional ignorecase flag that defaults to false. The summary above it says the name is built as prefix + path + "." + name. It also mentions a default prefix being used in some case, and I still need to check how GetResourceStream handles an empty prefix. GetResourceText, GetResourceBytes, GetResourceBitmap, GetResourceCursor and GetResourceIcon all use the same signature and just pass their arguments through to GetResourceStream. Because prefix is required and sits before ignorecase, a caller who wants the default still has to write it out.

The smallest fix is to give prefix a default of "" on all six methods, so the parameter list stays aligned across the family. I am choosing a default value over new overloads without prefix for two reasons. Overloads would double the method count. With the optional ignorecase already there, an overload taking (Type, string, string) could also become ambiguous. A default value also keeps parameter order and existing positional calls unchanged. Because C# bakes default values in at each call site, already-compiled callers are unaffected. I am using "" and not null so that the path building and whatever check GetResourceStream does on the prefix behave exactly as they do today when callers pass an empty string. A null default would risk taking a different branch.

Callers elsewhere can now drop the trailing empty-string argument, but I still need to check that no call site relies on positional order in a way that becomes ambiguous. A test should confirm three things. First, GetResourceStream(type, name, path) returns the same stream as passing "" explicitly. Second, passing a non-empty prefix still resolves the same resource name as before. Third, ignorecase can be set by name while prefix is left out.